Several loops in the ball-counting IQ test component all name their loop variable `item`, whether they walk the answer buttons, the level-progress indicators or a colour's picked markers. When reading the round setup, the button-numbering logic or the completion code, you have to look back at each collection to see what `item` is. I want each loop variable to say what it holds, matching the cleanup of unclear local names elsewhere in the project. Behaviour must not change at all: same calls, same order, same event subscriptions, same networking.

The component loops over three kinds of collection. `ballsButtons` appears in setup, where each button is deactivated locally and subscribed to `onButtonPressed`. It appears again in `OnButtonPressed`, at the end of the ball-spawning loop where every peer re-enables its buttons, in `DestroyBalls`, and in the completion path. `levelProgressionGOs` is switched off in setup and on at completion through `SetOn`. Each colour prefab's `showWhenPicked` list is hidden for every prefab and then shown for the picked colour. `remaingButtons` gets a number and colour through `SetNumber` before being deactivated. Every one of these loops uses the same name, `item`.

Nothing is broken. The cost is all in reading. The numbering loop is the densest spot: it mixes `random.NextDouble()`, `selectedBallCount` and `buttonNumberOffset`, and the reader has to hold in mind that `item` is a button. In the prefab loop, `item` sits inside an outer loop indexed by `i` over `ballPrefabs`, so it is easy to mistake it for the prefab itself rather than one of its markers. The related edits in other files replace `num`, `obj`, `flag` and `array` with names that describe their role, and this file should follow the same pattern.

I'll name each variable after what it holds. Loops over `ballsButtons` and `remaingButtons` get `button`. The `levelProgressionGOs` loop gets `indicator`: its elements expose `SetOn`, so they are probably a small indicator component rather than bare GameObjects, and a role name fits either way. The `showWhenPicked` loops get `marker`, which matches the comments that already call them picked-colour markers. I'm leaving the collection names alone, including the misspelled `remaingButtons`, because renaming fields could reach serialized data or other code. I'm also not pulling the repeated "deactivate all buttons" loop into a helper. That would be a real restructuring, and it is better kept apart from a rename so this stays trivially reviewable.

The one real risk with a rename in C# is a name clash. If any of these methods already has a local, parameter or pattern variable called `button`, `indicator` or `marker` in an enclosing scope, the compiler will reject the loop variable. A field with the same name would be shadowed silently inside the loop. I need to check each affected method for an existing identifier with those names before settling on them. `OnButtonPressed` takes `numberCount`, so there is no clash there. The prefab loop's `marker` sits beside the index `i` and the `selectedColorIndex` check, which also don't collide.

Nothing else in the file has to change. The subscription `button.onButtonPressed += OnButtonPressed` attaches the same handler to the same objects in the same order. The signs in the numbering branch and the `<= 0` guard against non-positive button values stay exactly as they are; only the receiver name changes. The comments around these loops already describe buttons and markers, so they read better afterwards without any edits.

There is no new behaviour for a test to pin down. What matters is that existing behaviour is unchanged, so the build must compile cleanly and the game should play as before. All buttons should start inactive and become active once the balls finish spawning. Exactly one set of picked-colour markers should show per round. Button numbers should still spread outward from the correct count without going below one. All progress indicators should turn on at completion. A quick networked run with two peers would confirm the per-peer re-enable still happens on each side.